In the designer for the docking document control, closing a page through the header's close button stops working after the first time. Later removals or component changes are ignored until the designer is reloaded. The close button can also stay stuck in its pressed state. The designer can also fail with null references when painting adornments before the selection service is available, or when asked for associated components before the document exists. The designer should handle page removal reliably, and it should not fail during initialization or teardown.

The component-removing handler sets preventReentry to true once it finds the page being destroyed. The comment there admits the flag is reset only on the path that finishes the destroy calls. Any early return, or any caught InvalidCastException, ArgumentException or InvalidOperationException, leaves the flag stuck, and after that every later removal is silently ignored. Rather than chase each exit path, I'll put the reset in a finally block on the existing try/catch, so it runs however the handler leaves. I'll also update the comment so it says the flag clears when the handler finishes. Inside the nested loop that walks pages, I'll break out once dptw.Pages.Count exceeds page_ix, so the loop stops as soon as the index is valid instead of running on.

Other fragile spots come up during designer setup. OnPaintAdornments reads selectionService.PrimarySelection without checking for null, and the selection service may not be acquired yet, so I'll guard it. AssociatedComponents returns document.Pages unconditionally; when document is null I'll fall back to base.AssociatedComponents. In the mouse-up handling, the header's CloseButton.Pressed is checked but never cleared, so the button stays pressed. I'll clear it before the bounds test, so it resets whether or not the release lands on the button.

Tests should check three things. Removing two pages in a row, through the close button or through the designer host, removes both. An exception path in the removal handler does not block the next removal. Painting and AssociatedComponents work before initialization completes.